The camera tilt script states its tilt dead-zone check as a doubly negated comparison and negates the roll with "0f minus" arithmetic. Both are hard to read and easy to get wrong when edited. Rewrite them as plain expressions with exactly the same behaviour.

In CameraAccelerate's update, the yaw turn applies only when `!(acceleration.x < turnHit) || !(acceleration.x > -turnHit)` holds. That means the tilt is at or beyond `turnHit` on either side. The comment already says this ("True when |x| >= turnHit"), but the code makes the reader flip two negations to see it. Writing it directly as `acceleration.x >= turnHit || acceleration.x <= -turnHit` makes the boundaries obvious: the inclusive edges at ±turnHit still turn. For ordinary floats the two forms are identical. They would only differ for NaN, which a normalized accelerometer vector probably never yields. Likewise, `0f - acceleration.x` becomes a plain unary minus. The clamp to `maxAngleX` and the rest of the method stay as they are.

The same patterns appear in CameraAccelerate1's dead zone, in zaxis's `turn.z`, and in timer's `!(timer1 > 10f)` and `!(timer1 > 0f)` checks. I rewrite those consistently too, and drop the redundant `UnityEngine.Object.` qualifiers in timer. A test should pin down that x exactly at ±turnHit still changes `newAngle.y`, that values just inside the band leave it unchanged, and that the clamped roll is unchanged.